When a user picks a Google Drive item through the browse window, the setting keeps only the bare file id. Loading settings expects a serialised item moniker, so the chosen item is not read back correctly. The stored value should match what loading expects, so selections persist.

Right now, when DialogUtil.ShowBrowseWindow returns true, the handler sets e.NewValue to file.Id. The existing comment already admits the mismatch: Settings.Load reads this value through ItemMoniker.Deserialise, which is the form the output actions store. A raw id is probably not a valid serialised moniker, so the selection may fail to deserialise or come back malformed. I could make Load tolerate bare ids instead, but this action is the odd one out, so the fix belongs here. I'll build an ItemMoniker with Id and Name taken from the returned file and store its Serialise() output. Load needs no change.

The trace log should keep reporting file.Id. I still need to check whether settings saved earlier with a bare id need a fallback in Load; probably worth a look. A test should pin down the round trip: after a browse selection, deserialising e.NewValue gives back the same Id and Name.